Importing plugins from zip archives has two problems. Temp folders created for extraction are sometimes never cleaned up, for example when extraction fails partway or an update archive has no plugin DLL or several. Also, when copying a DLL into the working directory fails, the plugin falls back to the extracted file, but that temp folder can still be deleted, leaving the plugin pointing at a missing DLL. Separately, plugin names, assembly paths or class names containing characters such as & or < produce an invalid .addin file. All three cases should be handled correctly.

Both zip paths extract into a fresh folder under the temp directory and record it in `_zipDirs`, which is the list that gets cleaned up. When importing, the folder is recorded only after `ZipFile.ExtractToDirectory` returns. If extraction throws halfway, some files are already on disk but the folder is never tracked. The update path is worse. It records the folder only after it has picked exactly one plugin DLL, so a failed extraction, an archive with no plugin DLL, or one with several all return early and leave the folder behind.

The fix is to record the folder before extracting, in both places. Then whatever cleanup runs later sees it no matter how the method exits. In the update path I also call `CleanupZipDirs()` right in the extraction-failure catch, so the partial folder goes away at once rather than waiting. I still need to check what `CleanupZipDirs` clears. If it empties every tracked folder, I have to confirm nothing else is relying on one at that moment. The two early returns after a successful extraction now leave their folder tracked, so it is removed at the next cleanup. I'd rather do that than sprinkle cleanup calls before each return.

The second problem is the reverse. When copying the DLL into the working directory fails, both the import and the update code fall back to the original path. If that path is inside a tracked temp folder, cleanup would delete the very DLL the plugin now uses. In those fallback branches I remove from `_zipDirs` any folder that contains the DLL path. I compare against the folder plus `Path.DirectorySeparatorChar`, case-insensitively, so the match covers only real ancestors and not a sibling whose name happens to share a prefix. A DLL that came from outside any zip matches nothing, so that case is unchanged. The cost is that such a folder stays in temp for good. That is acceptable, because the plugin really does live there now.

The third problem is `BuildAddinXml`. It concatenates the display name, assembly path and class name straight into the XML. A name like "A & B" or a path containing `<` produces a malformed .addin file, which probably just fails to load. I escape those three values with `System.Security.SecurityElement.Escape`. That avoids switching to an XML writer and keeps the output text identical for ordinary values. I escape the name once up front, since it fills both Name and Description. The GUID and type come from the program rather than from user input, so I leave them as they are. It is still worth checking that no caller already escapes these values, because that would double-escape them.

The order of statements matters. In the import loop, `_zipDirs.Add(dir)` now comes before extraction inside the try. If extraction throws, the folder is already tracked, and the existing error handling still applies. I am not changing how an archive without a DLL is reported.

Tests should check four things. A corrupt or truncated zip leaves no MeldeRexZip folder after cleanup, in both import and update. An update archive with zero or several plugin DLLs also leaves nothing behind. When copying fails, the DLL still exists after cleanup and its folder is no longer tracked. Finally, a plugin named with &, <, > or quotes produces an .addin file that parses as XML, and its Name and Description read back as the original text.